Encoding and decoding through ModDC fails on ordinary input: whenever a data byte is smaller than its key byte, or a byte plus its key goes past 255, the operation can stop with an overflow error instead of returning a result. Any byte content should round-trip cleanly in both calculation modes. The module also needs to be reachable from code outside its own assembly.

Both routines already intend wrap-around arithmetic. The decode side adds 65536 and masks with 255, and the encode side masks with 255. But the operands are bytes. Where `data(i)`, `Z(i)` and the key element are all Byte, VB.NET evaluates the sum or difference in Byte and throws OverflowException before the masking line runs. `Tmp00` and `tmp00` are meant to hold the wide value, so the fix belongs at the first operand. I convert `data(i)` and `Z(i)` with CInt. The whole expression is then computed in Integer, including the `pre` and `pre >> 2` terms in the cCalc_Hineri branch, and the existing mask brings it back into range before CByte. Turning off overflow checks for the project would also work, but it would quietly change behaviour everywhere else. Widening per expression is narrower.

I leave the rest of each branch alone, including which key array the cCalc_Normal encode branch reads. Making the module Public lets other assemblies call these routines. Whether any caller actually depends on that still needs a look. A test should round-trip arrays whose bytes sit below their key bytes and arrays whose bytes plus key exceed 255, in both modes.